After unit parameters are loaded into the M_UNIT_PARAM_DICT, IsFeatureType always reports false, because the feature-type flag is cleared on load and never filled. Any check for whether a given feature type exists among the loaded units is therefore wrong. After each load, it should reflect the feature types that are actually present.

InitList zeroes m_FeatureTypeFlag, builds a new dictionary keyed by m_UnitID, and then calls SetStateOK. Nothing in the loop touches the flag, so it stays zero. IsFeatureType probably tests a bit in that flag, so it answers false for every feature. The fix is to OR in one bit per unit, `1u << (int)param.m_Feature`, inside the same loop that fills the dictionary. I prefer this to a second pass or to computing the answer lazily in IsFeatureType, since it costs nothing and keeps the flag rebuilt alongside the reset that already happens here.

Edge cases: the shift only works while m_Feature values stay below 32. I still need to check the enum range, and a negative or large value would shift wrongly. IsFeatureType should be checked to confirm it tests the same bit layout. A duplicate ID still throws from Add before that unit's bit is set, so the flag ends up partial in that case, the same as the dictionary. A test should load units with two distinct features and assert IsFeatureType is true for both and false for an absent one. A second test should show that reloading with a different list clears the old bits.